Adding a VIN while the phone is offline is not covered today. When the send of a new VIN fails for lack of network, the add-VIN screen should close and the app should keep running and show the No Internet screen. A crash or a stuck screen would strand the driver mid-job.

The current VIN test opens the add-VIN dialog from the VIN detail screen. It types three malformed VINs, and each one raises the "VIN Format Error" dialog. Then it submits a valid VIN, 1HGCM82633A009999, and checks that this VIN lands on the screen. It never checks what happens when the submit's network call fails. I need to make sure a failed send is handled: the add screen is dismissed, the exception does not kill the process, and the app routes to NoInternetController.

I'll extend the same run rather than write a separate test, because the phone is already signed in on the VIN detail screen. After the valid submit I open action_add_vin again and answer the dialog negative, as the earlier step does. I type a different, well-formed VIN, 1HGCM82633A008888, so the format check passes and only the network can fail. Then I turn the network off, submit, and take a screen. The test should assert that "activity NoInternetController" appears. The existing asserts should still hold: exactly three format-error dialogs, the long VIN absent from the portal, and the first valid VIN shown. The app code probably needs a look to make the send failure close the screen and not throw.